When the player starts a second race, the player car's distance travelled carries over from the previous race instead of starting over. Each race should count distance from the same starting value, so that race progress and standings are not skewed.

The reset routine in EVPSmartAICarController clears reversing, totalWaypointPassed, waypointDistancePassed, maxDistancePassed, lap and currentWaypoint. It does not clear waypointDistance. My guess is that totalDistancePassed is built partly from that field. If so, the value left over from the last race leaks into the next one and shifts the player's total. The narrowest fix is to zero waypointDistance in that same reset, next to waypointDistancePassed. That keeps the reset in one place rather than patching the value wherever the next race begins. I still need to check that waypointDistance gets recomputed from the first waypoint after the reset, so zero is only ever a starting value.

For the test, I'll extend the existing race-flow test. It records the player car's totalDistancePassed right after "GO". It then finishes the race and waits out the lock timer, as the test already does. Next it starts the next race through holder.paymentButton.OnClick() and waits three seconds. Finally it asserts the distance equals the recorded value. Comparing against the recorded value is better than comparing against a fixed constant, because the test doesn't depend on the exact starting figure.